The button-account list on the AI40 journal screen filters accounts and sub-accounts by enum values that do not match the names the other journal screens now use. It should offer the same plain, unlocked accounts and sub-accounts as those screens, so the lists agree.

Right now the AI40 filter keeps accounts where IsExpansionType(KmkExpansionFlags.NoDrCr) holds and KmkGroupLevel is Group. It then keeps sub-accounts whose KmkLockType is MasterLockType.Off and whose KmkId is in the hash set of those account ids. The related journal code in Common, A190 and A1D0 is moving to one vocabulary: MasterLockType.None for "not locked", KmkGroupLevel.None for an ordinary account, and EntityType.Cyu and Sho. The AI40 names are probably stale. So I map them onto that vocabulary: the flag 貸借区分変更可 for the button-account test, KmkGroupLevel.None for the level, and MasterLockType.None for the lock check.

I keep the HashSet lookup and the two-stage filter as they are. A sub-account still depends on its parent passing the account filter first. A test should check three things. Locked sub-accounts are excluded. Sub-accounts under an account that fails the flag or level test never appear. Accounts carrying the flag at the plain level appear together with their unlocked sub-accounts.

I still need to look at any remaining uses of Off, Group or NoDrCr elsewhere in this namespace.